In the anima upgrade and charge completion paths, the finish time sent to the server when a player cuts the timer short with gems is wrapped in a redundant cast to long. I want that noise removed so both call sites read cleanly, while the value reported to the server stays exactly what it is today.

When obj.Src.IsEndCutTime is true, both the upgrade branch and the charge branch compute finishUnixTime from ClockTimer.getUnixTime on the current ServiceLocator<ClockTimer> date. That value is then passed on to the AnimaUpgradeFinishChecker or AnimaChargeFinishChecker. Each branch puts an explicit (long) cast in front of the call. Dropping the cast only compiles if getUnixTime already returns long, or a type that converts to long implicitly. So I will check its signature first. If it returned a double, removing the cast would be a compile error rather than a silent change, but I still want to confirm it. If the return type is long, the cast does nothing and the reported value is unchanged.

I will change both sites the same way so they stay consistent. Other callers of getUnixTime probably have the same redundant cast, but I am limiting this to these two finish paths. A test should check that the finish time sent after a gem cut on an upgrade and on a charge equals getUnixTime of the clock date.